The user-range and pyranometer-sensitivity dialogs in the HD32 setup misbehave. If a limit box is empty or not a number, pressing Apply fails outright instead of warning. The user-range dialog also accepts Apply with no range chosen. It cannot reload the text it saves itself, because the trailing "Range=" label spoils parsing. And when the user answers No to an out-of-range prompt, the range snaps back to the loaded one rather than the one last kept. Both dialogs should warn, stay open and leave their output unset. Saved text should round-trip, and No should return to the last accepted range.

Today the Apply handler of UserRangeForm reads the four limit boxes with Convert.ToDecimal and casts them to float. Nothing guards those reads. An empty or non-numeric box therefore throws out of the click handler instead of giving the user a message. PyraSensForm's Apply reads IncSens_textBox and ReflSens_textBox the same way and has the same gap. UserRangeForm also never checks RangecomboBox.SelectedIndex. If no stored text selected a range, the index stays -1 and Apply goes straight on into the limit checks and building the output.

I will wrap the conversions in a try/catch on SystemException, which covers both FormatException and OverflowException. I keep Convert.ToDecimal because the rest of the form relies on it using the current culture, and Load already prepares the text for that. UserRangeForm gets its own message, "Insert a number in each field". PyraSensForm reuses its existing "Senitivity range  5000 - 30000" text, because a blank sensitivity is, to the user, simply outside the range. After the numbers parse, UserRangeForm checks for a missing range and shows "Select a range". The order is numbers, then range, then limits. Every refusal returns early, so m_strOutput stays unset and the dialog stays open.

Loading has two flaws. The comma-culture test reads CurrencyDecimalSeparator, but parsing depends on the number separator, so I switch it to NumberDecimalSeparator. I make the same switch in PyraSensForm. Load also strips the "Vmin=", "Imax=", "User min=" and "User max=" labels but never "Range=". That leaves text like "Range=2" in the last field, so the exact string Apply writes cannot be loaded back. Stripping that label fixes the round trip.

In RangecomboBox_SelectedValueChanged, No is meant to restore the previous range. It probably falls back to the index the text was loaded with, not the one last kept. I will record the index whenever a range is kept, either with no prompt needed or after Yes, and restore that index on No. I also still need to look at how the handler behaves when a user field is not a number. Selecting a range then should neither throw nor prompt; the bad value should be left for Apply to refuse.

Other parts change with this. The monitor alarm dialog now accepts a dot in the level on any culture. The monitor tests also change, and they cover that and the mail message fields. None of it touches this test file's logic beyond sharing the same culture concern.

The tests should pin down several things. With stored range 2, choosing 1 and answering No keeps 2 and "100,00". Choosing 3 without a prompt and then 1 with No returns to 3 and shows "100,0". The message list grows to two out_range_10 prompts before the out_range_1 one. The labelled string "Vmin=0.0000; Vmax=10.0000;User min=0.00;User max=100.00;Range=2" loads as range 2 with "100,00". For an empty input, Apply with User min blank gives "Insert a number in each field", and with User min 0 it gives "Select a range". With User min "x" and a range selected, it gives the number message again, and m_strOutput stays null. The Answer queues grow to match the new prompts. In PyraSensForm, a blank reflected sensitivity yields a third range message and still no output.